The sort-order enum used by the recent-items search screen repeats its own purpose in every member name ("orden…" prefixes under a type already called an order), which reads awkwardly at every call site. I want the members to use plain names for date, views, likes and dislikes. After a search or reload fills its rows, the results scroll view should also fully recompute its size so it matches the rows shown. Saved scenes and serialized values must keep working.

RecientesController stores the current sort in a TipoOrdenBusquedaSix field, defaulting to the views order. It switches that field in four click handlers (date, views, likes, dislikes) before calling Buscar_Click. Every member carries an "orden" prefix, and the enum name already says it is an order, so I am renaming the members to Fecha, Visualizaciones, Likes and Dislikes. This is a rename only. The default stays the views order, and each handler still maps to the same criterion. Other code that uses these members, probably the search request builder and any switch over the enum, will stop compiling until it is updated, so I need to search the project for the old names. Unity serializes enums by integer value, so the field stays intact in scenes and prefabs as long as the declaration order is unchanged. I have to check that when I edit the enum. If the enum value is sent to the server as a string, renaming would change the request, and that needs a look too.

In both result-loading paths, after the rows are filled, the code calls ScrollView.UpdateContentSize() with no arguments. I want these calls to pass true so the recompute is the full version. The exact meaning of that flag, probably a forced rebuild or a scroll reset, has to be confirmed in the scroll view's signature, which may be changing alongside this. Both calls should behave the same way, so I am changing both.

A separate cleanup gives every PTW_XML.CrearNodo overload a default AutoGuardar of true. That is source-compatible with existing callers. A test should check that each sort button sets the expected member and triggers a search, that the serialized default is still the views order, and that the scroll content size matches the row count after a reload.